The claim view models look up display text with hand-typed key strings such as "SUPPLIER_LIST_PICKERTITLE", repeated four times in the meal-zone picker setup alone. A typo in any copy compiles fine and shows up only at runtime as a wrong or missing label, and renaming a key means hunting through every screen by text search. For a set of keys already used across several claim screens, references should be checked by the compiler and easy to find, with the text users see staying exactly the same.

When the meal dictionaries load, the view model fetches DictionaryConstants.MealZones and builds four pickers: Zones, BreakfastLocations, LunchLocations and DinnerLocations. Each list gets a placeholder entry at index 0, keyed by EmptyValueKey and labelled with TextSource.GetText("SUPPLIER_LIST_PICKERTITLE"). The same literal appears four times. The other claim submit and claim-form view models do the same with keys like "OtherExpensesTitle", "EXPENSES_TITLE", "AppraisalDateTitle" and the RTDRA_R_* dates. The trouble is not how things behave today but how easy they are to break: a misspelled key still compiles.

I will send these lookups through named constants on LocalizationKeys, so each key is written once and every use is a symbol the compiler checks and the IDE can find. I am keeping the TextSource.GetText call and the picker construction as they are. Only the argument changes, so the labels, the placeholder's position and EmptyValueKey stay the same. I am doing this for a defined set of keys and not every literal in the codebase. Keys such as "MOVEPROFILE_RENTERINTENTION", "COS_RED_DATE" and the one passed as ExpenseInstruction stay as strings for now. Each converted key probably needs a constant added to LocalizationKeys if it is not there yet, in the same change as the view models that use it.

The main risk is a constant whose value drifts from the literal it replaces, for example through a case change or a stray character. GetText would then look up a different key and probably fall back without any error. So each constant's value has to match the old string exactly. A useful test would build the meal pickers and check that the first item of each list carries EmptyValueKey and the same resolved title as before. A broader test could check that every LocalizationKeys value resolves to an entry in the text resources, so a typo in a constant fails the build and does not appear on screen.